The drill-down and expand menu handlers refer to the ADOMD member type by its bare name, Member. Within the project, that short name probably no longer resolves to Microsoft.AnalysisServices.AdomdClient.Member alone, so the type checks and casts on the menu item's Tag are ambiguous or bind to the wrong type. The handlers should again recognize the AdomdClient member stored in the Tag, with their behaviour unchanged. This matters because drill-down on members depends on that check passing.

Both handlers compare mnuThisOne.Tag.GetType against GetType(Member) and then DirectCast the Tag to Member before calling GetTableAxisIndex. The grid code elsewhere stores AdomdClient Member objects as cell user data. If another type named Member, or a similarly named type, is now visible in these namespaces, the bare name either fails to compile or refers to a different type. In that case the GetType comparison never matches, and the member branch is taken only when blnIsMember is False. Related code has the same kind of short names, such as Member, MemberProperty and Math, and those are also being written out in full. That points to a general name clash rather than a local mistake.

I will write Microsoft.AnalysisServices.AdomdClient.Member in full, both in the GetType comparison and in the Dim and DirectCast in both handlers. I could instead add an Imports alias or reorder the imports. But full names match what the other files are doing, and they are immune to future changes in imports. The rest of the logic stays as it is, including the blnIsMember comparison and the early Exit Sub when GetTableAxisIndex returns Unknown. Other uses of bare Member in this file still need a look.

A test should open the menu with a Tag holding an AdomdClient Member and check that the drill-down and expand paths treat it as a member. In particular, FriendlyName should be set from the member branch, and a member on an unknown axis should still exit early.